A few local names in the anchor-dragging code are misspelled or say little about what they hold, so the code is harder to read than it needs to be. The field that stores the anchor's position when a drag starts is spelled "Poisition". The tibia-matching method calls its two arrays "anchors" and "anchors2", which hides which is the femur and which is the tibia. The drag-update method names its 3D anchor "three3Danchor". I want clearer, correctly spelled names so the femur-to-tibia copy and the drag logic read plainly. Behaviour must not change.

This is a rename only. The private field anchorPoisitionAtDrag carries a typo. SetAllTibiaToBeSameAsFemurBasedOnCoronalAncorPosition takes the femur anchors from StepManagerRef.GetAnchorsForFemur into "anchors" and the tibia anchors from GetAnchorsForTibia into "anchors2". It then loops over the femur array and, for each tibia anchor, moves its children out, sets its position to the femur anchor's position and moves the children back in. With the current names you have to look back at the assignments to tell which array is read and which is written. Calling them femurAnchors and tibiaAnchors makes the direction of the copy obvious. In UpdateRealTime3dAnchorPositionFromDrag, three3Danchor is an odd, doubled name; anchor3D reads better and matches Get3DAnchorThatCorrespondsToDragAnchor.

The field is private, so I need to update every place in this file that uses anchorPoisitionAtDrag, probably in the drag start and drag update handlers. If I miss one, the code fails to compile, so the compiler will catch it. Unity serialization should be unaffected because the field is neither public nor marked serializable as declared, but I'll check for a [SerializeField] attribute before relying on that. The locals are only used inside their own methods. I'm leaving the method name's "Ancor" typo alone, because other code or inspector event bindings may call it by name, and renaming it is riskier. The loop bound stays the femur array's length; it indexes the tibia array the same way it does now, and fixing that is outside a pure rename.

No logic changes. A test would only need to confirm that calling the tibia-matching method still puts each tibia anchor at its femur anchor's position with its children preserved. It should also confirm that a drag still updates the 3D anchor while keeping its z value.